The JSON writer turns many CLR types (decimal, ulong, uint, short, ushort, byte, sbyte, char) into native JSON values. Its output should instead follow a narrower set of value types: strings, bools, dictionaries, lists, float, double, int and long. Any other value should be written through the writer's existing string fallback, so output stays predictable.

Right now the value writer writes strings and chars as JSON strings. It sends double and decimal through Convert.ToDouble, writes ulong directly, and widens int, long, uint, short, ushort, byte and sbyte to long before writing. Everything else falls into the final branch and is written as value.ToString(). The decimal path quietly drops precision when it becomes a double. The wide numeric branch also means the writer treats many more types as numbers than the rest of the format probably expects. Only this file changes, but I still need to check how other files rely on these types.

I will make the typed branches exact. Strings get cast rather than ToString'd. Double gets its own cast. Only int and long go through Convert.ToInt64. Float keeps its shortest-form path. Char keeps the same output, now by way of the fallback. Decimal, ulong and the small integer types become quoted strings instead of numbers, which callers may notice. Tests should check that int and long stay unquoted and exact, that double and float round-trip, that a char still comes out as a one-character string, and that decimal, ulong and byte are now quoted.